The UI delay helper sometimes loses an action for good. It happens when an action is added while the timer callback is firing, or when one is added after Stop(). The last requested action should always run after the delay, so debounced UI updates are never silently skipped.

Today the timer callback takes the last queued action as DoAction and clears _executes inside the lock. It then stops the timer outside the lock. AddExecute probably starts the timer only when the queue goes from empty to non-empty. That leaves a window: an action added after the clear but before the Change(Infinite) call starts the timer, and then the late stop cancels it. The queue stays non-empty, so later adds never restart the timer and the action is stuck. Stop() has a similar problem. It halts the timer but leaves queued actions behind, so the next add sees a non-empty queue and never restarts the timer.

My fix is to clear and stop in one critical section, both in Stop() and in the callback. Any add that follows then sees an empty queue with the timer stopped, and starts the timer again. I want AddExecute's lock and restart condition checked against this. A test should hammer AddExecute with a 1 ms delay, then check that a final action still runs. It should also check that an action added after Stop() runs.